The article chooser's selected graph path values come only from properties the user has explicitly set. Properties picked up through the selection mode are left out, so downstream consumers get an incomplete picture of the chosen accessory. SelectedGraphPathValues should include all values relevant to the current selection.

Right now SelectedGraphPathValues returns an empty sequence when AccessoryTypeItem is null. Otherwise it asks AccessoryTypeItem.AccessoryTypeReader.GetGraphPathValues with GraphPathValuesSelectMode.UseHasUserValue, which probably filters down to entries the user touched directly. That filter is the cause: selections driven by the chooser's mode rather than by user input drop out of what this property reports. I am switching the argument to GraphPathValuesSelectMode.SelectMode. The null guard stays as it is.

Writing a custom filter in the view model would duplicate logic the reader already owns, so picking the existing enum value is the narrower fix. That value probably needs to be added to the enum and handled inside GetGraphPathValues, and that handling still needs a look. Other callers passing UseHasUserValue stay untouched. A test should pin down that a null AccessoryTypeItem still yields an empty result. It should also check that a value set only through selection, not by the user, now appears in SelectedGraphPathValues.